File > Exit in the conversation editor does not go through the normal window close, so it is unclear whether the settings are written back when the user quits that way. Exit should still ask about unsaved changes: Cancel keeps the window open, and No closes it. Quitting through File > Exit should close the main window and save the settings just as closing the window does.

Right now miFileExit_Click asks about unsaved changes, calls App.Save() when the answer is Yes, and then calls Application.Exit(). The comment on FormMain_FormClosed says that Application.Exit also closes the form, so the settings get written there. I would rather not depend on that. Calling Close() on the form makes Exit take the same route as clicking the window's close box, so FormClosed runs directly. It also lets a test drive Exit in-process without tearing down the whole application. The comment should be updated to say that File > Exit closes the form.

For the test I am extending the existing close test into CloseAndExitAskAboutUnsavedChanges. It starts a New conversation and deletes the settings file. With Cancel answered, Exit leaves the form visible. With No answered, Exit shows a dialog whose first line is "Confirm", the form stops being visible, and the settings file exists again. That last check pins the FormClosed write. Because the test now closes the form through Exit, the explicit form.Close() at the end is no longer needed.